The gather-step classes in the RhinoDataGatherSteps namespace spell out fully qualified names like System.Guid and Rhino.DocObjects.ObjectType even where the short name works. This clutters the code and is inconsistent. They should use the short type names so the steps read cleanly and uniformly.

TransitRestoreGatherStep stores two identifiers, centerlineId and rejectedRhinoObjectId, and its constructor takes both. Every one of them is written as System.Guid. The sibling steps do the same thing: the deletion steps, TransitAdditionGatherStep and ParcelBoundaryUpdateGatherStep all use System.Guid or List<System.Guid>, and another step compares against Rhino.DocObjects.ObjectType.Curve in full. The qualification adds nothing. It is noise, and it makes these files look different from code that writes Guid directly. I want plain Guid everywhere in these steps, with the same types and behavior as before.

Inside the project namespace I am not aware of any type named Guid, but I still need to check whether the short name resolves unambiguously. If there is a namespace-level or global using for System, the rename compiles as is. If there isn't, each file needs a using System, and the file that uses ObjectType needs a using for Rhino.DocObjects. I also need to confirm that no Rhino namespace brings in a conflicting Guid. Only spellings change, so no test change is needed. A clean build of the namespace is the check.